Once a player has a name, opening the ranking from the start menu only fetches the list and never resends the score. A high score beaten in a later round therefore never reaches the server. Reopening the ranking should submit the current high score and then show the updated list.

Today the start scene wires both ranking actions as extra Click handlers. The naming panel's ok button submits the typed name and high score, and both it and the menu's ranking button fetch the ranking through GetRanking. When player_name already exists, RankingClick just shows the panel and the list is fetched, but nothing submits the score. I'm moving this work into the components. RankingClick submits the name and GameConfig.getHighScore, then fetches the ranking once that call returns, so the list includes the new score. ranking_click2 submits the typed name and fetches the ranking itself. The scene then only hands them the scroll panel, the odd/even rows and the textbox, and GetRanking goes away.

The test should raise HighScore in playerprefs after the name has been saved, open the ranking again, and check that the list shows "Ann" with score "30". It should also confirm no exception appears across all three runs.